Two run tests need a run that starts 0.2 seconds in, while the fly-in is still going. They copy the whole start-a-run setup (load, clear the random pieces, press start, wait) because the shared helper always waits the full fly-in. Let a test set how long to wait, so these tests stop duplicating the setup.

Today StartRun in the GameTest base class loads the scene, clears Scene.Level.piecePrefabs unless randomLevel is true, presses "start" and always waits 4.5 seconds. J3_StartingARunFliesTheCharacterInAndSpendsQueuedStartPowerUps and MagnetStartButton_RefusesDuringAMagnet_WorksDuringDoubleCredit need to look at the run while the start power-up buttons are still up, so each repeats those four steps by hand with Wait(0.2f). The wait length is the only real difference. I will make the wait a parameter that defaults to 4.5f, so existing calls keep waiting the same time.

I will also drop randomLevel. As far as I can tell, no test passes true, but I still need to search for any callers. With it gone, the level always lays no random pieces, and the comment needs rewording to match. A second optional parameter would be the other choice, but a bool that no test uses is just noise. Both run tests can then call StartRun(0.2f). They should still see the HUD active, the main menu hidden and startPowerupButtons shown, which shows the shorter wait really reaches the fly-in window.